The test driver for the VIP plug-in windows gets its form from the plug-in container. The container hands back the window it created last time, but that window is still referenced and has already been disposed by an earlier driver. As a result, a second test of the same plug-in runs against a dead form. Each driver should open a fresh window of the plug-in's registered type.

Today the driver builds its form with PluginManage.Resolve(plugins[pluginName]) unless the caller passes one in. Resolve seems to give out the last window it made as long as that window is still referenced, and these drivers dispose their windows when they finish. A later driver for the same plug-in then gets a disposed form, so Show and the timer-driven answers fail. I don't want to change the container's reuse rule, because the host probably relies on it. Instead the driver will create the instance itself with Activator.CreateInstance. It finds the type by looking up the registered name plugins[pluginName] in every loaded assembly and taking the first match.

Edge case: if no loaded assembly defines that type, First throws. That is acceptable in a test, but the plug-in assembly has to be loaded beforehand, probably by the same setup that copies libcardreader.so. I'll leave a comment explaining why the container is bypassed. A test should open two drivers for the same plug-in one after the other, such as the reworked issue-card tests, and check that the second still works.